Across the metadata editor step classes, UserQueryParamsStep among them, many methods follow the same pattern. They put a freshly built value into a local variable, often with a throwaway name like local, result or panel6, and on the very next line return that variable. This adds noise to every getter, factory helper, filter, MemberwiseClone and ToString, which makes the files harder to read and review. I want these methods to return the expression directly. Behaviour, call order and comments explaining intent must all stay exactly as they are.

Today, UserQueryParamsStep builds almost every return value in two steps. getTitle stores the dictionary lookup in title and then returns it. getRetrieveOnNextAction builds an Action into result. fillParamsPanel-style code copies paramsPanel into panel6 before returning it. The nested filter and proc classes do the same thing in MemberwiseClone (local = base.MemberwiseClone()) and ToString (local = ObjectImpl.jloToString(this)). The wizard-step methods getNext, getPrev, getNextEnabled, getPrevEnabled, getOkEnabled, getHeader, getContent, tryGetInitialFocusTransfer and tryGetAfterOk each bind a named local and return it at once. None of these locals is read twice, changed, or passed anywhere else, so they only add length.

The need is readability. The intermediate name tells the reader nothing and makes them check whether the variable is used again. Returning the expression directly removes that question. A broader refactor suggests itself, such as also inlining locals like run, filter, procedure or This, which do feed into the returned expression. I am not doing that. Those locals name the pieces of a larger constructor call, and removing them would make lines like the ListAction or Action construction harder to read. I also keep the `UserQueryParamsStep This = this` aliases in place, even though they are odd, because changing them goes beyond "return directly."

I have to look closely at the places where collapsing could change meaning. In MemberwiseClone, ObjectImpl.clone(this) is called as its own statement before base.MemberwiseClone(), and that order must hold. Only the second call folds into the return. In updateSelectedCol-like code, selectedSM.set runs before the column is returned, so the return of col still comes after the side effect. In getDownEnabled, the two disposer.add listener registrations still run before downEnabledSM.getModel() is returned. tryGetAfterOk becomes a plain return of null. The filters that return new java.lang.Boolean(...) keep the exact same comparison: isSelected != 0 in SelectedEnabledFilter and intValue() > 0 in UpEnabledFilter. The comments next to these returns, such as the one about Up being enabled only at index 1 and above, and the one about Next always being allowed, stay attached to the same statements.

There are also implicit conversions to watch. A local declared as System.Object or Model was the declared return type already, so returning the expression directly gives the same static type. ParamsArrayFilter returning getAll(cols) as System.Object and getAll returning colls both keep their signatures. Nothing depends on a wider local type to pick an overload.

The same cleanup applies to the sibling classes: the query-edit step and the function editor dialog in this namespace, and the ODDL params wizard manager in the mgrs namespace. I will handle them with the same rule and leave everything else untouched. The remaining files need a pass to make sure I catch every instance and do not touch multi-use locals.

Tests should not need to change, since no behaviour moves. What they should confirm is that the wizard steps still create their neighbours with the same shared models in the same argument order. They should also confirm that the up and down enabled models still answer the same way for no selection (-1), row 0 and later rows, and that the retrieve-on-next checkbox still reflects and toggles retrieveOnNextSM. A build plus the existing UI-logic tests covering step navigation should be enough to pin this down.